When a device sends the closing end sequence of an SML answer (1B1B1B1B 1A plus its three trailing bytes) as a TCP chunk of its own, the program mishandles the answer. The end sequence is taken as the start of a new message, so the answer is split in two. The receive loops can also throw while checking a chunk that holds nothing but those eight bytes. This can happen with slow devices or relays in between. Reading values and activating firmware should then work exactly as when the whole answer arrives in one piece, on both the immediate and the delayed read path.

Received data arrives as a list of byte arrays, one per TCP read. The two methods that turn this list into message strings treat any chunk that begins with four 0x1b bytes as the start of a new SML message and add it to stringList. Every other chunk is appended to the last entry. The SML end sequence also begins with four 0x1b bytes, followed by 0x1a. So when it arrives alone, it becomes a bogus message of its own and the real answer loses its tail. The only difference between a start and an end escape is the fifth byte. I'll therefore require at least five bytes and a fifth byte other than 0x1a before I treat a chunk as a start. Everything else is appended.

The two parsing methods also differ in their bounds. The first one only looks at chunks of length 4 or more, so shorter fragments never reach the append branch. The second indexes bytes 0 to 3 with no length check at all, so a chunk of one to three bytes that are all 0x1b throws. I'll let the first accept any non-empty chunk and give both the same length-guarded condition. Any short fragment then becomes a continuation of the current message.

In the receive loops, completeness is judged on the last chunk. With end set to its length minus 4, the loop expects 0x1a at end and 0x1b at the four bytes before it. It also requires the byte at end − 5 to be something other than 0x1b, so that an escaped run is not mistaken for the terminator. The length check is 8 or more. For a chunk of exactly eight bytes, end is 4 and end − 5 is −1, which throws. That is precisely the case of a separately delivered end sequence. When end is 4 there is no preceding byte in this chunk, so I'll accept it and only look at end − 5 when it exists. Reaching back into the previous chunk would be more thorough, but it would change the detection logic well beyond this fix.

The delayed path, taken when waitingCounter reaches 60, indexes recBytesList[Count − 1] without checking that anything was received. An empty list throws there, so I'll add a Count > 0 guard. The first loop's check also indexes the last chunk. Whether that loop can ever run with an empty list still needs a look.

A test should put a relay between the program and a device. The relay holds back the last eight bytes of every answer and sends them as a separate chunk after a pause long enough to reach the delayed read. Through that relay, reading the device id must still show the expected version. Firmware activation must still end with the success message. That covers both parsing methods and both receive loops with a standalone end-sequence chunk.